Column mappings for planning units come back wrong. Hours returns the FTE column definitions. Percentage returns the hours ones. FTEs has no mapping of its own and falls back to hours. Each unit should load its own columns: days "D", FTEs and Percentage "F", hours "H".

GetPNDColumnMappings turns the PNDUnit into the letter stored in TblColumnDefinitionPND and queries with it as the PNDUnit parameter. Right now Days maps to "D", but Hours maps to "F" and Percentage to "H". The comment even defends this, saying the letters don't follow the enum names. FTEs isn't listed, so it drops to the default "H". The result is that hours users get FTE columns, and FTE and percentage users get hours columns. The letters should plainly be D for days, F for FTEs and percentage, and H for hours.

I'll keep the switch and just fix the cases. I'll make FTEs fall through together with Percentage to "F". I'll leave the default at "H", matching Hours, so units not listed still behave as before. I'll rewrite the comment to give the real mapping. A test should run GetPNDColumnMappings for Hours, Days, FTEs and Percentage through a recording connection. It should assert that the bound PNDUnit values are "H", "D", "F", "F" in that order.